In the save-handling code, two methods assign a result to a local variable only to return it on the next line. One is the save-key builder and the other is the progress parser. The extra locals add noise. Return the values directly, with identical behaviour, so the code is easier to read.

In the key builder, the code formats "Save{0}_{1}{2}" with authPrefix, prefix and type into a local named key, then returns key. Inside the try block of the parse method, it calls The.setup.DeserializeProgress(plainSaveData), stores the result in progress, and returns that. Neither local is read anywhere else, so both can become direct returns. Keeping the return inside the try keeps the exception path unchanged: a throw from DeserializeProgress still reaches the catch, which logs PintHelper.MemberPath and clears it before rethrowing.

I am keeping the string.Format call rather than switching to string interpolation. The goal is only to remove the redundant locals, and changing the formatting style would widen the edit for no gain. No other code needs to change. Existing tests should keep passing. One worth having checks that forcePrefix "dev" with type "Data" and an empty prefix still produces "Savedev_Data", as the comment describes.